The arrangements query form still leans on helpers from the old custom form framework: a row-wrapper type, framework events for activation and closing, the load-button marker, the legacy error box, "return to background form", paging helpers and a separate lines dataset. Those pieces are being retired, so the form needs to work as an ordinary WinForms form over the Infragistics grid and the CapaDatos.DsArreglos dataset. The query by date range and state, state colouring, row navigation and the inverted-range error must keep working, and an empty grid must not break anything.

Today the form's current-row handling goes through TellaNoLineaGrid. ObtenerSelecionActual wraps Grid in it no matter which grid a caller passes. SeleccionarLineaActiva checks EstaSeleccionada and falls back to PrimeraLinea or UltimaLinea. CargarDatosArreglo bails out on Not linea.Bien. Around that, the form hooks MyBase.FormActivado and MyBase.MeCerrando and calls MarcaBotonCargar, MensajeError(Translate(ERR_RNG_FECHAS_MSG)), VolverFormFondo, LineaAnteriorGrid and PageUpGrid/PageDownGrid. It also reads lines through DsLineasArreglos.Lineas and relies on CargarDatasource, FormatearCeldasPorTipoControl and the Obtener* query functions coming from outside the form. All of that belongs to the framework being retired.

The most direct replacement for the wrapper is the grid's own row. ObtenerSelecionActual will return Grid.ActiveRow, and "no selection" becomes Nothing, which covers both the EstaSeleccionada and the Bien checks. It keeps its current behaviour of reading Grid rather than the grid passed in. When there is no active row, SeleccionarLineaActiva calls SeleccionarFilaInicio or SeleccionarFilaFinal on the passed grid, and only if Rows.Count > 0. That keeps the rule that an empty grid gets no active row. Otherwise it calls Activate on the row. After a reload I use SeleccionarFilaInicio in place of PulsarPRIMERO.

The framework events become Me.Activated and Me.FormClosing. The load-button marker becomes LoadButton.Focus(). The range error goes through CapaUtil.zInterCU.MessageBoxRENVEREL with translation 3899, and the date check itself stays the same: equal dates pass and only an inverted range is rejected. Exit still calls Close first and then activates Me.Owner, when there is one, instead of VolverFormFondo. For navigation, First and Last map to previous and next row, matching the old helpers. Up and Down go to start and end, which is not the same as paging, so whoever tests the form should confirm that this is acceptable.

Rather than keep depending on external helpers, I bring the queries into the form under a Consultas region. ObtenerTodosArreglos builds "Fecha >= @Desde AND Fecha < @Hasta" from desde.Date and hasta.Date.AddDays(1), so whole days are included, and it appends the extra filters. Its parameter order is hasta before desde, so I need to check the call site. ObtenerFiltroDeGrupos adds an Estado condition from the button pad only when PorEstado is true. ObtenerTodasLineasArreglos fills Arreglos_Lineas ordered by Codigo, Linea, and for now its two flags do not narrow anything. Lines move to CapaDatos.DsArreglos.Arreglos_LineasDataTable. CargarDatasource just sets DataSource. SacarCalendario opens zFormSelecDatos and writes Date1 into the label only when the user accepts.

For colouring, FormatearCeldasPorTipoControl walks the grid rows and tints any row whose cell text equals the value. The Tipo and tabla arguments are accepted but not used. One thing to look at: CStr on a DBNull Estado would throw, so it is worth checking whether that column can be null. The related presence form is moving off framework helpers in the same way, for example setting Enabled directly instead of zPrHabilitado, so this fits the wider cleanup. Any other call site of the retired names still needs a look.

Tests should pin down the following. An empty result leaves no active row and loading details exits quietly. A single-day range returns that day's rows, and an inverted range shows the error and leaves the grid as it was. Rows with Estado "0" and "1" get light yellow and light green. The state filter applies only when requested. The navigation buttons move as described above.